Assigning a new vertex list to a polygon does not reliably change what is drawn, because the old outline can stay cached. Dragging a vertex of an editable polygon that is brought to the top on edit can also get stuck if the mouse is released while the polygon is being moved to the top. I also want to build a polygon straight from a canvas, starting as a centred square.

Polygon rebuilds its path only when the vertex list's HasBeenEdited flag is set. The Vertices setter wraps the incoming list in a fresh ObservedList, and that constructor leaves the flag false and calls no update. So the outline built from the previous list is kept and drawn again. I'll set HasBeenEdited and call AsBeenUpdated once, after the branch in the setter, so every path through it marks the polygon dirty. I'll also add a constructor that takes the canvas and seeds the list from GetCenteredSquareVertices, matching what the parameterless constructor does with an empty list.

In EditablePolygon.OnMouseDown, _selectedPoint is assigned only after awaiting canvas.AddOrUpdateCanvasElement. A mouse up handled during that await probably finds no selected point and does nothing. The point is then selected afterwards and the drag never ends. Assigning _selectedPoint before the await fixes this. ResizableRectangle has the same ordering and needs the same fix, along with its swapped constructor arguments. A test should check that replacing Vertices redraws with the new points, and that a mouse up arriving during the await leaves no point selected.